When the diagram client adds a split with two outgoing transitions, saves and reloads the package, then deletes one transition and saves and reloads again, the split does not come back correctly. With 2.1 packages the restriction is not written under its proper element name. After the deletion, the split's TargetTransitions keeps a null entry where the removed transition was referenced. Both XPDL 1.0 and 2.1 packages should survive this edit cycle: the split keeps its Fork type and lists only the transitions that still exist.

TransitionRestrictions is computed from the graph, and a restriction is written only when more than one transition arrives or leaves. XmlSerializer gives the array items their default name, so 1.0 output comes out as TransitionRestriction. The 2.1 writer cannot write an array, though, and falls back to the array's type name, so a 2.1 reader probably never finds the restriction. I can mark the property with XmlArrayItem("TransitionRestriction"). That spells out the name XmlSerializer already uses, so 1.0 output should not change, and it gives the 2.1 writer a name to use. This is less intrusive than teaching the 2.1 writer about arrays in general.

The second fault is in the read path that resolves TransitionRefs into TargetTransitions. A ref with no matching transition leaves a null at its position, as the existing comment says, and that array is assigned as is. When a transition has been removed but a stale ref still names it, callers index into the array and get null. Throwing would make the deletion impossible to save and read back. Keeping positions has no use I can see. So I'll filter out nulls with Array.FindAll and change the comment to say that such refs are left out. The edge case is a split whose refs all point at missing transitions: it ends up with an empty array, not nulls.

The test needs to cover both formats. For each one, I add a Fork activity with Id "Split" and transitions to the first two existing activities, call Normalize, and round-trip. Then I assert that the type is Fork and that there are two target transitions. Next I remove TargetTransitions[0], normalize the process, and round-trip again. The split should then have exactly one target transition, the one to the second activity.